The scene-loading code that rebuilds a level from saved data is hard to read. In each of the four loops over planes, players, objects and mission objects, the current record is held in a local called `data2`. The name says nothing about what it holds and suggests a `data1` that does not exist. Related scripts have the same problem with names like `_tempObject`, `angle2` and `nStartYarn`. I'd like these locals to have names that say what they hold, so the loading and recording code can be followed and reviewed. Levels must load exactly as they do now.

The loader in `GameScene` walks `dataClass.InGamePlane`, `InGamePlayer`, `InGameObject` and `InGameMissionObject` in four loops that are almost the same. For each `GSE_SubClass` record it takes the prefab name from the part of `Name` before the first space. It instantiates `Prefabs/Ingame/<category>/<name>` under the matching child of `root`, then divides the nine `Transform` values by 10 to get position, euler angles and scale, adding `editorPivot` to the position. If the prefab has a `CartObject` or `PatrolCarObject`, it copies the first three `Option` values, each divided by 10f, into `_moveVelo`, `_waitTime` and `_distance`. Every one of these reads goes through `data2`. That name tells a reader nothing about the record and hints at a first `data` variable somewhere, which sends people looking for one.

I'll call it `entry`, since each iteration handles one entry of the list. The same kind of cleanup goes into the sibling scripts. In `GameController`, `_tempObject` becomes `gameRoot`, the long main-class local becomes `records`, and the group and child locals get plain names. In `GameView`, `dir2`, `angle2` and `angle3` become `missionDir`, `missionAngle` and `cameraAngle`. In the frame interpolation code, `nStartYarn` becomes `nStartIndex`. In every place the expressions, the order of assignments and the divisors stay the same. Only the identifiers change.

The four loops practically ask to become one helper that takes a list and a category string, and I'm choosing not to do that now. The loops are not fully identical. The plane loop has a `Ground` branch, and the object loop sets up items and counts `coinIndexCount`. Each loop also ends with the `frameCount++ > updateFrameCount` check, which probably yields inside a coroutine, so moving the body into a method would mean working out how that pacing carries over. A pure rename has no effect on behavior and is easy to review. Merging the loops can come later as a separate change with its own checks.

The main risk in a rename is a clash. C# does not let a local in a nested scope reuse a name from an enclosing scope. So `entry` must not already be declared anywhere in the method that contains these loops, including any outer loop variable or lambda parameter, and I need to check that. Declaring `entry` separately inside each of the four loop bodies is fine because those are sibling scopes. I also have to rename every use inside each loop. The Ground and item sections in the plane and object loops may read the record in lines I'm not editing directly, so I'll check those too. Any use I miss will fail to compile rather than quietly pick up a different variable.

Nothing outside these methods should depend on the names, since they are all locals. Serialized fields such as `_moveVelo` and the `GSE_SubClass` members `Name`, `Transform` and `Option` keep their names, so saved level data and prefab bindings are not affected. Comments near the renamed locals in the controller and interpolation code should keep making sense after the new names are in.

For verification, the project has to compile cleanly, which catches both clashes and missed uses. Then I'll load a saved level with planes, players, objects, mission objects and at least one cart or patrol car. The resulting hierarchy should match the current one in names, parents, positions, rotations, scales and cart or patrol settings. I'll also record a level and replay it to cover the renamed recording and interpolation code.